Calling IsPropertyChanged or HasDataChanged on a Formacion entity before AcceptChanges has ever run fails, because there is no snapshot to compare against. A never-accepted entity should simply report itself as changed, the same way across the other entity classes, so callers can check it safely.

Both IsPropertyChanged(FormacionColumn) and HasDataChanged compare each field of entityData with the same field of _originalData. That snapshot is only taken by AcceptChanges, so on a freshly built or loaded entity that has never been accepted, _originalData is null. The first comparison then dereferences null. A comment in the Configuracion entity also says IsPropertyChanged expects the snapshot to exist.

I'll return true from both methods when _originalData is null. That means "no accepted state yet, so everything counts as changed." I prefer this to creating a snapshot lazily inside these methods, because a method that answers a question should not change state. The same guard goes into every entity class, Empleados, Contratos, Ofertas and the rest, so they all behave alike. In HasDataChanged the check sits after isChanged is declared but before any field is read. A test should cover both methods before AcceptChanges (expect true), and after AcceptChanges with no edits (expect false).